Some project code refers to `Environment` without qualification, expecting .NET's system newline. If the project gains anything of its own called `Environment`, those references resolve to the wrong thing or stop compiling. Every newline reference should keep meaning the system newline, with output unchanged.

Several places rely on `Environment.NewLine` resolving to `System.Environment` through `using System`. These include the VAT return CSV builder (the header line, the break between rows, and `StripInvalidChars`), the chain-link button tooltips, the HMRC obligation error messages, the payment plan deletion messages and the debug file writer. Inside the `Pelviria.Pro.WPF` namespaces, C# checks enclosing namespaces before using directives. So a project type or namespace named `Environment` would probably shadow the system class and break every one of these. A per-file `using Environment = System.Environment;` alias would also work, but it is easy to forget in new files. Renaming the project's own symbol is a bigger change. Writing `System.Environment.NewLine` in full is explicit and only touches those lines.

Behaviour must stay identical. The CSV header still ends with a newline, and the row-break condition (`v != vatReturnItems.LastOrDefault()`) is unchanged. `StripInvalidChars` still swaps newlines for ".", drops "\r", and maps "\t" and "\n" as before. I still need to search the remaining files for unqualified `Environment.` uses, including `GetFolderPath` and similar members. A test should check that the CSV output string and the stripped text match what they produce today.